The menu and popup layout code borrows named constants for values they were never meant to describe. Label sizes, layout paddings, scroll-wheel sensitivity and the list container's corner radius all read from constants such as NameEntryCornerRadius, RoundedRectRadius, ExpeditionNotePillHeight and ToggleButtonHeight, only because the numbers happen to match. Tuning one of those constants for its real purpose would quietly shift unrelated spacing, text sizes or scrolling. Each place should state its own value directly, or use a constant that names what it is for. The on-screen result must look and behave exactly as it does now.

In the menu-building code, several layout values come from constants with unrelated meanings. Both calls that create updateNoticeLabel and tfaDetectedLabel pass NameEntryCornerRadius as the last argument to CreateLabel. sectionHeaderLabel passes ExpeditionNotePillHeight as its size argument, and statusLabel passes RoundedRectRadius. The scroll list's container sprite uses GetRoundedRectSprite(RoundedRectRadius - 4), and the ScrollRect's scrollSensitivity is ToggleButtonHeight. The comments even explain the coupling ("reuses ToggleButtonHeight", "a radius 4 smaller than RoundedRectRadius"). None of these labels is a name entry or a pill, and a scroll step has nothing to do with a toggle button's height.

These constants currently work only because the numbers line up. If someone changes RoundedRectRadius to round corners differently, the status label and the list container change too. The same goes for any panel padding built from that constant elsewhere. The fix is to break the coupling and keep the rendered result the same. For the label arguments and scroll sensitivity I use plain literals: 22 for the two notice labels, 60f for the section header, 16 for the status label, and 32f for scroll sensitivity. These are probably the current values of NameEntryCornerRadius, ExpeditionNotePillHeight, RoundedRectRadius and ToggleButtonHeight. I still need to confirm each against its declaration so nothing shifts by a pixel.

The container sprite is different, because its corner radius is a real styling decision for the main list. A dedicated name, MainListCornerRadius, says what it means, so I use that instead of a bare number. I also drop the "minus 4" arithmetic. I have to check that MainListCornerRadius resolves to the same value RoundedRectRadius - 4 gives now, probably 12. Otherwise the list's corners change visibly. I'll rewrite both comments so they describe the value rather than the constant it used to borrow.

The same borrowing appears throughout the UI. Root and popup padding use RoundedRectRadius. The NAME SAVE title uses ToggleButtonHeight and LevelPickerButtonHeight. The info icon width check uses PopupColorButtonWidth. The save-slot metadata, run summary and error labels use RoundedRectRadius and RoundedRectRadius - 4, and the variant glyph's font size uses ExpeditionNotePillHeight. All of these need the same treatment in the same pass, or the coupling survives in part. After that I should search for remaining references to each borrowed constant and confirm that every one left is a genuine use, such as a button actually sized by ToggleButtonHeight.

There is no logic to test here, so the check is that nothing changes. A test, or at least a manual comparison, should confirm the same label sizes, paddings and scroll distance per wheel step. It should also confirm the list container's corner radius is unchanged in both the main menu and the popups. If layout can be inspected in tests, assert the concrete values: scrollSensitivity 32, root padding 16/16/14/14, and section header size 60. Changing one of the old constants must then leave these untouched.